Several descriptor helpers in the V4xx implementation namespace refer to sibling helpers with the partial prefix Autosar.V4xx.Implementation. That leaves the meaning of each reference up to how C# resolves the name Autosar from inside the namespace. Any reference like this should name its target unambiguously, so that it keeps binding to the intended V4xx helper wherever it sits.

In this file, the type descriptor adds IRefHelper as a realized interface, and the DEST property descriptor adds IBswModuleClientServerEntryHelper as its target type. Both are written as Autosar.V4xx.Implementation.X. The neighbouring lines already use the full torneTec.DomainClasses.Autosar.Foundation.Implementation prefix. Because the code lives inside torneTec.DomainClasses.Autosar.V4xx.Implementation, the leading identifier Autosar is looked up from the innermost scope outward. Any namespace or type named Autosar that is declared closer in, now or later, would capture it. The result would be a compile error or a reference bound to the wrong thing. Spelling out torneTec.DomainClasses.Autosar.V4xx.Implementation matches the style this file already uses for Foundation, so I am choosing it over global:: or a using alias.

The same partial prefix is probably repeated across many generated helpers, including the TLS crypto, switch flow metering and post-build variant ones. Those need the same treatment, along with any PropertyDescriptors lookups like ["Dest"] and ["BlueprintValue"], and I should search the whole project for the remaining occurrences. Behaviour must stay the same. A test should check that this descriptor still lists IRefHelper among its realized interfaces, that DEST still points at IBswModuleClientServerEntryHelper's descriptor, and that the 1..1 multiplicity is unchanged.